The test HasherStopsAndRecordsWhatItHashedWhenItsQueueIsDroppedWhileItRuns builds the path of the hashed file twice: once for the console watcher that drops the queue, and again for the final hash lookup. If one copy is edited and the other is not, the test would quietly watch one file and check another. The path should be worked out once and used in both places.

Right now the test calls Path.Combine(folder, "a.txt") inline in two places. The first is inside the LineWriter passed to Console.SetOut, which fires DeconfigureQueuing once the hasher prints that file. The second is the URI of the ResourceURIDataContract handed to GetResourceURI when checking that the recorded ResourceHash equals JobTests.Md5("dropped"). Both must name the same file for the test to mean anything: the queue is dropped after this file is taken, and this file's hash is then asserted. Today that link is only implied by two matching expressions.

I'll compute the path into a local right after Servers.Folder creates the folder and use it in both spots. Behaviour stays the same, since both uses already produce the same string. The scanner still gets the folder itself, and folder is still used for that, so it stays as is. The assertion also stays the same. The test should go on checking that the hasher finishes within the 60000 ms wait and that the hash of the file it took is recorded, even though its queue was dropped while it ran.